In MoveTextureWithPlayer.Start, the Watermark object is searched for by name several times over. Once at the top to check zoom-out mode, then again later. Each lookup scans the whole scene. The object should be looked up once and the result reused, so that startup costs less and stays consistent without any change in behavior.

Right now Start calls GameObject.Find("Watermark") twice in the zoom-out condition, once for the null check and once to read NewGamePlusControl.trailer02ZoomOutMode. Further down, after lerpTimePassed is reset, it assigns theWatermark with a third Find and then null-checks that field before looking up the split cameras. The field already holds exactly what the early check needs. So I want to move that assignment to the very top of Start and have the zoom-out condition read theWatermark. The later block can keep using the same field. This is simpler than adding a local variable, because the field is already the cache and later code depends on it.

The edge cases stay as they are. If no Watermark exists, the field is null, and both checks skip as before. If zoom-out mode disables the component, Start still continues and theWatermark is still set.

PauseManager and LevelPicker get similar cleanups of repeated or misplaced lookups, but nothing there needs to change because of this. A test should confirm two things. Zoom-out mode should still disable the component. Split-camera lookup should behave the same with and without a Watermark.